The temperature and sensor-correction fields accept anything above -200, so a value like -199.995 gets through. That makes the accepted range lopsided against the 199.99 upper limit. Every such field should accept exactly -199.99 to 199.99 inclusive, so both ends match and the value kept in hundredths never goes past that limit.

Right now Tb_sensor_corr is validated with `value <= 199.99 ^ value <= -200`. The XOR is true only when the first test holds and the second fails, so the accepted window is -200 < value <= 199.99. On the positive side anything past 199.99 is refused. On the negative side, values between -200 and -199.99 still pass. The value is then multiplied by 100 and passed to Convert.ToInt64. A case like -199.995 probably rounds to -20000, one step beyond the symmetric limit.

I'll change the second test to `< -199.99`. The XOR then rejects anything below -199.99 and accepts -199.99 itself. This keeps the existing XOR shape instead of rewriting it. The same condition appears in both the KeyDown and Leave handlers, and also in the other forms. One of those uses the `&&` form, which becomes `>= -199.99`. The stale "-200 <" comments need the same fix. Any remaining copies elsewhere still need a look. Tests should show that -199.99 and 199.99 are accepted, and that -199.995, -200 and 200 are rejected.